Under Mono, screens built on frmBaseOrg through several levels of form inheritance lay out wrong. Controls slide downward and grow larger, and the deeper the inheritance chain, the worse it gets. Each derived screen should be scaled exactly once, the same way it looks under .NET.

Today frmBaseOrg leaves AutoScaleDimensions to the standard Form behaviour. Every designer level in an inheritance chain sets that value again in its InitializeComponent. On Mono, each time it is set, the controls added by the earlier levels are scaled again even though they were already scaled. A form two or three levels down therefore has its inherited controls enlarged several times, which pushes them down the screen.

I'll shadow AutoScaleDimensions in frmBaseOrg. The designer-generated code sets the property through the derived class, so the shadow catches every assignment and just stores the SizeF in a private field. In OnLoad, before calling MyBase.OnLoad, I hand the stored value to MyBase.AutoScaleDimensions once, so the scaling pass runs a single time over the complete control tree. I'd rather not override the scaling methods or change each designer file, because this fix lives in one place that every level inherits.

There are risks to check. Any code that reads AutoScaleDimensions before load now gets the stored value, not the Form's value. Shadows only takes effect when the reference is typed as frmBaseOrg or something below it. I also need to make sure the .NET layout does not change. A test should show a control inherited through several levels sitting at the same position on Mono as on .NET.

The NumericUpDown text-box fix is a separate Mono layout workaround and needs no change here.